The isolated test bodies that run in a separate domain have opaque names such as Job13, Job10 and Job4. These names say nothing about what they check. A failure report or stack trace should point to a method whose name matches the public test that runs it.

Each public [Fact], for example HelpersWorkOnARequest, calls Isolated.Run with its type, a method name given as a string, and a config. Isolated.Run then runs a static method such as Job13 inside the isolated domain. That inner method is where assertions fail, but its name has no link to the test that called it. So a failure inside Job13 means first finding which fact passes "Job13". I will rename each inner method to the fact's name with an "InDomain" suffix, so HelpersWorkOnARequest runs HelpersWorkOnARequestInDomain. The suffix keeps the inner name different from the public fact and shows where it runs.

The method is looked up by a string, so the compiler will not catch a mismatch. The string passed to Isolated.Run and the method's declared name must change together. Otherwise the lookup probably fails at run time. The same rename applies across the other test classes: remoting, constraints, cache, logging, security and reflection. No test behaviour changes. Running every test once after the rename confirms that each string still resolves.